The first bundle variant of the premium-currency IAP products is getting a new, clearer name. The product manager still refers to it by the old name. It needs to use the new one so the project builds. Single products and packs must still be split exactly as before.

ProductManager splits m_products_iap_currency_premium into two lists by comparing each ProductVariant against ProductIAPCurrencyPremium.Variant.Pack01. ProductsIAPCurrencyPremium keeps the variants strictly below that member. ProductsIAPCurrencyPremiumPack keeps those at or above it. The split therefore depends on the enum's order, and the first pack works as the boundary. The member is probably being renamed to PackOne in the variant enum. Once that happens, the old name stops compiling here.

I'll only swap the name in both getters and leave the comparisons alone. I could switch to an explicit flag or a list of pack variants, but that would change behaviour, and the boundary comparison is what the code already relies on. The key edge case is that the renamed member must keep its place in the enum. If its position or underlying value moved, the two lists would shift without any error. Other references to the old name elsewhere in the project still need a look. Serialized data probably stores the value rather than the name, but that is worth confirming. A test should pin down that the two getters stay disjoint, that together they cover every product, and that the first pack variant lands in the pack list.